Every read of ThreadUnsafeLibraries.Instance and of its Lock property takes a monitor lock. This happens on every access, not only on the first. These getters are hit on every call into the non-thread-safe PDF libraries, so the locking is paid over and over. Creation should stay lazy and race-free, with one shared instance and one registered resource, and reads after the first should not lock.

At the moment both getters wrap the whole body in lock. Instance locks on _instanceSync and Lock locks on _lockSync, then each does a null-coalescing assignment. That is correct, but after the value exists every later read still contends on the monitor. The values never change once they are set, so the lock only matters while the field is still null. I could write double-checked locking by hand with a volatile field. LazyInitializer.EnsureInitialized with a ref to the value and a ref to a sync object already does that properly. It checks without a lock, takes the lock only while the value is missing, and runs the factory at most once. The overload takes the sync object by ref and creates it lazily, so _instanceSync and _lockSync can no longer be readonly and start out null. I also need a using for System.Threading.

Edge cases: RegisterResource must still run exactly once per instance. If two threads race on first access to Lock, both must get the same Resource. If a factory throws, nothing is stored and the next call tries again, which matches the old behaviour. A test should start many threads together on Instance and on Lock and check that they all see one reference, and that RegisterResource ran once.